Choosing Exit, or closing the window, while a command loop is running tears down the instrument session and VISA resource manager straight away, under a loop that is still sending commands. Exit should instead let the loop finish its current pass, then clean up and quit, with the window staying open until then. Separately, Refresh of the instrument list should keep the user's selected row.

Right now menuItemExit_Click does all its cleanup inline. If m_objInstrument is set, it calls SessionClose, then VISAClose, then nulls the field, and it calls Application.Exit unconditionally. Nothing checks whether treeViewCommandHistory is looping, so a loop pass can still reach the instrument after its session has been closed. I'll keep the cleanup order but move it into a separate FinalClean. When m_bLooping is set, the handler calls SetloopStatus(true) so the loop stops after its pass, and subscribes FinalClean to the tree's CompletionEvent. Because the handler also receives close events, I cancel a CancelEventArgs so the window stays up. When no loop is running, FinalClean runs at once.

Application.Exit closes the window, and that close comes back into this handler. Moving Application.Exit inside the null check means the second entry finds the instrument already dropped and does nothing more. That relies on m_bLooping being false by the time CompletionEvent fires, which needs a look in HandleLoopExecution. So does the fact that the event is raised on the loop thread, not the form's thread. The Refresh handler should pass GetSelectedResource instead of GetResourceName to RefreshList, so the selected row is preserved. Tests should pin down three things. Exit while idle cleans up and exits immediately. Exit mid-loop keeps the form open until the pass ends, then closes the session and VISA once. Refresh keeps the selection.